The repository interface's XML doc comments have typos: "Deltes" on DeleteInvoiceScanCacheData and "retreives" on the temp cache retrieval method for invoice scan documents. They should be spelled correctly. These comments show up in IntelliSense and generated docs, and misspellings make the API look careless.

This file is the repository interface in ELNORO.Ralvavex.Services.Repository. Two summaries are misspelled. The one on DeleteInvoiceScanCacheData says "Deltes the cached invoice scan data and the documents." The one on the method that returns the invoice scan document's DocumentTempCacheData says "retreives." The fix is simply "Deletes" and "retrieves." The signatures and the rest of the wording stay the same, so nothing that compiles against the interface is affected.

The temp-cache summary text was probably copied into the caching service, which has the same "retreives" sentence. I'll fix it there too so the two stay consistent, and I'll probably search the project for other copies. This is part of a wider tidy-up that also renames AppUpdateInterval to AppListUpdateInterval, drops stray double semicolons, and fixes the UpdatedRewardsCache naming. Those are separate concerns and do not touch this file. Only comments change here, so no test is needed. A build is enough to confirm the XML docs are still well-formed.